The RDF combiner code is hard to read in places. Indentation is inconsistent: inside the loop that copies the second RDF file, the preamble check looks as if it were nested under the run-count check, though it is not. There is also stray trailing whitespace and a mix of fully qualified and short encoding names. I'd like the file tidied so the code reads the way it runs, with no change to the combined output.

This is a readability pass with no behaviour change. In the loop over rdf2, the line that parses number_of_runs with Convert.ToInt16 and the following if (foundPreambleEnd) are indented unevenly. The second if looks like it sits inside the first, but without braces the first if only covers the nRunsRdf2 assignment. The preamble check runs for every line. I'm aligning both ifs at the same level so the layout matches what the compiler does, and leaving the logic alone. readRDF has an oddly split declaration and an over-indented rdf.Add; I'm putting the declaration on one line and fixing the indent. I'm also removing the trailing spaces after the number_of_runs assignment in the append routine.

Both readRDF and the StreamReader constructor spell the encoding as System.Text.Encoding.UTF8. I'm shortening these to Encoding.UTF8 for consistency. That only compiles if the file has a using directive for System.Text, and I still need to check that one is there and add it if not. The encoding stays UTF-8, and the StreamReader keeps its detect-byte-order-mark argument of true, so reading is unchanged. Since nothing functional changes, the check is that the project still builds and that combining the same two RDF files gives byte-identical output, including the summed number_of_runs line.